The save-file dialog accepts a helpId, and code is in place to open that help topic, but the dialog never shows a Help button. Users have no way to reach context help from it. When a help topic is supplied, the button should appear.

Right now ShowDialog builds the SaveFileDialog with Filter, InitialDirectory, Title and DefaultExt only. Per the comment, a handler is attached for the modal call so that the dialog's help button opens the topic named by helpId. ShowHelp is never set, though, so it stays at its default of off and no button is drawn. The handler can therefore never fire, and the helpId parameter does nothing for the user.

I'll set ShowHelp in the same object initializer, tying it to whether helpId is non-empty. I don't want to turn it on unconditionally, because then callers that pass a null or empty helpId would get a Help button leading nowhere. Using string.IsNullOrEmpty covers both null and "". Nothing else needs to change. A test should check that ShowHelp is true when a helpId is given and false for null or empty.